When I switch from a film calibration object that has a valid hyper-scan calibration to one whose stored calibration is missing or invalid, the calibrator keeps the first object's calibration. It is then correlated with the new image and saved onto the second object. Deselecting an object leaves the old calibration in the calibrator too. Each object should start fresh when it has no valid calibration of its own, so calibrations never leak between objects.

When an object is selected, the code takes its bitmap. If the object is an ITreatmentObject_FilmCalibrationHyperScan, it hands the stored CalibrationFromHyperScan to chs_Calibrator, but only when IsNotNullAndValid() holds. Otherwise chs_Calibrator.CalibrationFromHyperScan keeps whatever the previous object left there. The image then correlates that calibration and the result is written back to the current object, so it inherits the earlier object's data. The else branch has the same gap. When the calibrator still holds a bitmap, only BitmapManaged is nulled and the calibration stays.

I don't want to just assign null when the stored value is invalid. The calibrator holds a concrete subtype of CalibrationFromHyperScanBase, and that type carries the chosen calibration method. So I create a fresh instance of its current runtime type with GetType().New() and cast it back to the base. The ?. means a calibrator with no calibration stays at null. I still need to check that New() can build every subtype, probably through a parameterless constructor. In the else branch, I swap the calibration before setting BitmapManaged to null. Clearing the bitmap may trigger a correlate or write-back, and I want that to run against the blank instance, not the previous object's.

A test should select an object with a valid calibration and then one with an invalid calibration. It should check that the second object's stored calibration is a new instance of the same type, distinct from the first object's. A second test should deselect and then reselect, and confirm the first object's calibration is not reused or changed.